In BallHit the two cannons never turn. Update, Start, RotateShip and RestartMatch in the cannon movement class are all empty, so the barrels stay fixed and the duck shadows never follow them. The cannons need to spin steadily, stop while their own cannon re-arms after a shot, and ease back to full speed after a goal.

Right now the movement class does nothing. Start sets nothing, Update never calls RotateShip, and RestartMatch ignores its time argument. The shooting code now clears canRedSpin or canBlueSpin on this class while a cannon re-arms, and its RefreshMatch sets them back. Because of that, the flags have to be real gates here, and Start has to begin them at true along with canRotate. In Start I cache each cannon's InputValidation. Each frame, RotateShip returns early unless canRotate is set. Otherwise it turns each cannon about z by spinSpeed × multiplier × Time.deltaTime, but only when that cannon's flag is set and its RotateValidation passes. It then copies each cannon's rotation onto its shadow duck, so a shadow still matches a barrel that has stopped.

For RestartMatch, I drop multiplier to 0 and tween it back to 1 over the given time with LeanTween, using the smoothSetUp curve. That beats a plain on/off switch because the restart eases in. A test should check that a cannon does not turn while its flag is false, and that multiplier reaches 1 after the given time.